The UI-side market records now keep their message header under a new member name, but several CopyFrom overloads in this file still write the header into the old m_objTickerPlantMsgHeader member. These are the overloads for the CCIL RBI NDS-OM touchline, the CCIL CROMS touchline, NCDEX open interest and NSE F&O open interest info. Until they follow the rename, this file does not build, and the header never reaches the field the rest of the UI reads. Please bring these overloads in line with the other converters, so that every feed's header lands in the same place.

Each CopyFrom overload here starts the same way. It copies the feed message's header into the UI record's own header by calling CopyFrom on m_objTickerPlantMsgHeader. It then maps the feed-specific fields. The CCIL touchlines convert their OHLC trade prices with Convert.ToInt32. The open-interest overloads copy the market type, expiry, FT code and a 7-byte instrument block. Only that first header line is affected. The field mapping after it is fine as it stands.

The cause is the rename of the header member on the UI record to m_objLorvaDexMsgHeader. The converters in the other files (NSE EQ, BSE EQ market picture, NCDEX FAO and spot, COMEX, NYMEX, NMCE, CBOT, MCX-SE) are being moved to the new name at the same time. This file still points at the old member, so it is the odd one out. The feed-side messages have not been renamed. They still expose m_objTickerPlantMsgHeader, so only the destination of each header copy changes and the source stays as it is.

I will edit the four call sites directly rather than keep an alias property under the old name that forwards to the new member. An alias would hide the inconsistency and leave two names for one header. The other converters already use the new name with no shim, so this file should read the same way. I also do not want to touch the field mapping. The Convert.ToInt32 casts and the fixed 7-byte BlockCopy are separate concerns from this rename.

Two details need checking. The first is whether the new header type's CopyFrom still accepts the feed-side header type it is handed; the sibling files make the same call, so it probably does, but I will confirm it with a build. The second is whether any code elsewhere still reads m_objTickerPlantMsgHeader on the UI record, for example grid binding or sorting by header fields; those readers would need to move too, and that needs a look across the project. The rename also seems to make some namespace imports unnecessary in other files, such as TorveZo and TickerPlant_ZALVITRO. This file may have an import that can go the same way, but I will check before removing anything. Separately, another converter replaces integer division by 100 with division by 100.0 for the open-interest strike prices. That fix belongs to that file and does not appear in these overloads, but the NSE F&O open-interest conversion should be read with it in mind.

A test should build each of the four source messages with distinctive header values, run the matching CopyFrom, and check that the UI record's header under the new name holds exactly those values. It should also check that the fields copied after the header, such as the high, open and low rates, FT code, market type, expiry and instrument bytes, come out the same as they did before. That shows the rename moved only the header destination and nothing else.